In the tank display refresh, the local variable that holds the Redis device key for a tank's disable state is named `dev`, which reads like a device object rather than a key string. The name should say what it holds, without changing behaviour.

For each entry in TankShowAttributes, the code looks up the GroupTankState.Devices entry whose ClientHandle equals the tank's TankNo. It takes that entry's Key and, if the key is non-empty, sets BucketNoLock to whether the Redis hash "H" plus the key has a "Value" field equal to "1". Tanks with no matching point keep their last value. The only problem is the name `dev`. It suggests a device object, but what it holds is the string selected from `s.Key`, which is then used to build a hash name. Renaming it to `key` matches the property it comes from.

This is a pure rename inside one block, so nothing else needs to change, and the null-or-empty guard and the "1" comparison stay the same. The name probably doesn't clash with another `key` in the enclosing scope, but I still need to check that, because C# rejects shadowing a local. No new test is needed. The existing behaviour, including unmatched tanks keeping their previous value, should still hold.